On the equip screen, a single Back press can load the map twice when the frame rate drops below the physics rate. One press should act exactly once, whatever the frame rate, so leaving the screen never triggers duplicate scene loads.

EquipSlotList does its input handling and list sliding in FixedUpdate. FixedUpdate can run several times in one rendered frame, or not at all. A "pressed this frame" query stays true for every physics step inside that frame. When two steps run in the frame of the Back press, the handler probably fires twice, and the map loads twice. The `saving` flag set in SaveEquipment guards further input, but it evidently does not stop this path. Patching the Back handler alone would leave every other press exposed to the same double fire or missed fire. So I am moving the whole method to Update, which runs once per frame. The `Time.timeScale == 0` early return stays as it is.

The vertical slide lerps by `Time.fixedDeltaTime * Smooth`. Once the method runs in Update, that step has to use `Time.deltaTime`, or the smoothing speed would follow the frame rate. I am also updating the comment in SaveEquipment that names FixedUpdate. A test should set `fixedDeltaTime` to 1/120 so that two physics steps fall in one frame, press Escape once, wait for Map, and assert that it loaded exactly once.